I want to tokenize conditions such as "a = 1 AND (b < 2 || c >= 3)". Parentheses should form nested groups, the logical operators should be the regex delimiters, and each comparison should be its own group whose field, operator and value I can read back. Today this does not work. Inside a nested group the regex delimiters are not applied as regular expressions. A comparison pattern's captures are taken as its start and end tokens, and the captures themselves are then lost. I need nested groups to tokenize the same way the top level does, and I need each comparison's captures to stay available on its group.

Right now CopySettingsFromGroupToken copies the delimiters, the delimiter options and the whitespace setting from the parent, and its comment says plainly that TreatDelimitersAsRegularExpressions is not copied. So a child group falls back to treating patterns like \bAND\b or \|{1,2} as literal text. Copying that flag as well is simple, and I also drop the note from the comment.

Once the flag is copied, regex delimiters inside a child run through Regex.Matches over the whole Source. That is because every group shares one string, and positions are indexes into it. The tokens ParseMatches returns can therefore include matches outside the group, such as the top-level AND turning up as a delimiter of the parenthesised group. I filter the token list and drop any token whose Index is before InnerIndex, or whose Index plus Length goes past InnerEndIndex. I iterate backwards so RemoveAt is safe. This happens before the existing step that removes tokens lying inside child groups. Limiting the regex to a substring would also work, but then every index would need shifting, and filtering keeps the shared-source model intact.

For the comparisons, the group-parsing code reads capture 1 and capture 2, and a "Token" group, as the start and end tokens. A pattern like (\w+)\s*(=|<|>=)\s*(\d+) would be cut up wrongly that way. I add a flag, IgnoreTagMatchesInExpression, on GroupToken and check it before the existing endToken branch. When it is set, I build a TokenizerGroupToken spanning the whole match, with zero-length start and end tokens, and store m.Groups in a new _matchGroups field. A read-only MatchGroups property exposes it, and it stays null for other groups. The flag also has to be copied in GroupToken's clone, and _matchGroups has to be copied in the TokenizerGroupToken clone, or cloned trees lose the captures.

The test should tokenize "a = 1 AND (b < 2 || c >= 3)". It should expect two top-level groups, with "AND" as the top-level delimiter. The parenthesised group should have two children and "||" as its delimiter. It should also check that the second comparison's MatchGroups holds c, >= and 3. That proves the settings were inherited, the delimiters were filtered to the group's range, and the captures survived.